The opening after the prologue has grown: once s0000 ends, the game now plays the difficulty choice (osystem) and then s0204_2 before Chapter0 autosaves and opens the mission select. The existing flow tests still end the node only once after s0000, so they never reach MissionSelect. The scenario test is also weak. It checks the interpreter against a made-up script and a private user class, so none of the game's real script hooks are covered. The tests should follow the real opening again. There should also be one test that plays a new game from the title, through the law route, to its ending and back to the title.

Right now the flow tests start a new game, set route 1 or 2, call Flow.EndNode("next") once and expect Current to be "MissionSelect". The comment explains why: EndAdv(s0000) opens the heroines' scenarios, and Chapter0 autosaves and passes on. The autosave test uses the same single step before it reads the slot 100 + chapter file. The scenario test is different. It builds an AdvScenario from an inline script and pairs it with a nested User class derived from AdvEventUserBase. It then checks the select wait, the "EoS;" tag ending the run, and that the route parameter round-trips through ParameterSetter and ParameterGetter.

The first problem is the node sequence. Between s0000 and Chapter0 there are now two more nodes: osystem, where the difficulty is picked, and s0204_2. A single EndNode therefore probably leaves Current on osystem. The fix in those three places is to end three nodes instead of one. I keep it as a small inline loop rather than a helper such as "skip to mission select", and the comment names osystem and s0204_2. That way the count stays visible and easy to change the next time the opening shifts. The autosave test keeps its claim that Chapter0 writes slot 100 + chapter. It is only reached two nodes later.

The second problem is coverage. The inline-script test proves that the interpreter branches, but the real hooks are never exercised through it. Those hooks are AddParam, IsRoute, AddSlgUnit, ConfigAdvSelect, ChkHeroine, AddUnitTitle, ChangeSlgUnit, AddBonusUnit, EndAdv, ActAutoSave, SetSaveName, MissionClear, SlgAutoSave, ChkRoute, RemoveSlgUnit, SetClearData and EventAutoSave. I replace that test with one that loads TitleScene through Player.SceneBuilder.Build, clicks NewGame, and drives AdvPlayer's Next and Select buttons. It reads the window's TMP_Text along the way. I add two small private helpers, one to read a TMP_Text by path and one to click AdvPlayer buttons in order, so the playthrough reads as a script.

Some details need care. Gina's DivisionData has to be captured before s0204_2, because ChangeSlgUnit should put m1021 into that same division, and Assert.Same pins that. In the difficulty select, ConfigAdvSelect should show Select3 but not Select4, because the top two choices appear only when they are the current setting. I pick Select1 (ふつう) on purpose, since the map's Win button exists only up to that difficulty. The Frames waits after each scene change are generous so that loading does not race the clicks. The Enter key press after the result screen is held for one frame and then released.

The new test pins several values. After the law select, (route, law, chaos) should be (1, 1, 0) and heroine 1 should be joined. After the difficulty choice, difficulty should be 1. After s0204_2, Bell should have the titles "若き" and "の乙女", and the release and love values should be set. At the mission select, heroines 3 and 8 should be joined and イリス should appear in the lover list. Slot 100 should exist and SaveSubName should be "魔王復活編". After the first mission is won, progress should be 20, storyLog should be "ui_story_m000", and slot 110 should exist. Finally the law ending should set the clearLaw flag, set clear to 1, write slot 109, and return to "Title".

The UI playthrough test elsewhere clicks through the same opening, so it also needs the difficulty click on Select1 and five more Nexts for s0204_2 before it waits for the mission select.